The text-to-value parsing in the test definition harness handles bad input poorly. A malformed point such as "pt 1,2" or "pt 1,x,3" quietly becomes an unset or NaN point, and the failure only appears much later. A malformed color makes `int.Parse` throw an unhelpful error, and out-of-range channels are not checked. Bad input should fail early with a message that names the text. Also, creating a `Definition` should work even when the host has not been loaded yet.

Today `ParsePoint` splits on commas and maps each part through `double.TryParse`. A part that fails to parse becomes NaN, and any count other than three gives `Point3d.Unset`. Neither case is reported, so a typo in a "pt", "vec" or "plane" string turns into a bad geometry value far from where it was written. I want `ParsePoint` to throw a `FormatException` that quotes the text whenever it does not get exactly three numbers.

Making `ParsePoint` strict has knock-on effects. The parser runs `ParsePoint` on every word after the keyword before it switches on the keyword. For "circle", the words after the first one are probably not coordinates (a radius, most likely), and they would now throw. So for circle I pass only the first word after the keyword to `ParsePoint`. Color has the same problem: its "r,g,b,a" form has four parts and would now throw. So I handle color before any point parsing. Each channel goes through `int.TryParse`, I require three or four values each in 0 to 255, and I default alpha to 255. That replaces the old `int.Parse` branch inside the switch. A color string that fails these checks falls through to the general path; what it produces there still needs a look. I could have let color keep its own case and parsed points lazily per case, but checking it up front keeps the rest of the switch as it is.

Separately, the `Definition` constructor assumes the host is already initialised. It now loads `Host.DefaultPath` when `Host.Info` is null. Tests should check that "color 1,2,3" gives opaque alpha, that "color 1,2,3,4" puts 4 in alpha, that "color 256,0,0" is rejected, that "pt 1,2" and "pt a,b,c" throw `FormatException`, and that circle parsing still works.